Sizes in the graphics framework are hard-coded as bare literals, and the literals in different places must agree. There are three mesh parts per model, three material bindings per mesh part, two inputs per material binding, 20 bones per pose, and a 16.666666 ms frame step. If any limit changes, the code breaks quietly wherever a copy was missed. Each limit should be defined once and then referenced everywhere it applies, so the sizes cannot drift apart.

This class allocates mMeshPartNames and mMeshPartsMaterialBindings with a literal 3. Each MaterialBindingPile also gets a capacity of 3. When materials are cleared, each binding's mInputs is wiped with Array.Clear over a literal 2 entries. Other code relies on the same numbers. It clears mMeshPartNames with a length of 3, and it copies exactly 2 material inputs. The comments even warn that both sides must hold at least two entries. Because nothing ties these literals together, a change to one of them would overrun or under-clear elsewhere.

I'll use named limits where they belong. The mesh-part limit is BELRAVELModel.MaxMeshPartsSupported, the per-part binding capacity is RenderedModel.MaxBindingsPerMeshPart, and the input count is MaterialBinding.MaxInputs. That means adding using directives for BELRAVEL.Content and BELRAVEL.Graphics. I'm avoiding sizing the clears from each array's Length, because the copy code pairs two arrays and needs a shared bound. I still need to check that every mInputs array is allocated at MaxInputs or larger, or the clear will throw. The same cleanup covers the 20-bone pose buffers and the 60 Hz frame increment in the animation code. A test should confirm that reset clears exactly the constant-sized ranges.